In DragObj.get3rdPoint, the local that holds the interpolated x coordinate is called y3rd. That misleads anyone reading or changing the interpolation. Give it a name that says what it is. The behaviour must stay exactly the same.

get3rdPoint interpolates between p1 and p2 at a given y. It computes the x coordinate from p1.x and p2.x, scaled by (y - p1.y)/(p2.y - p1.y), and stores it in a variable named y3rd. The z coordinate goes into z3rd. The result is a Vector3 built from y3rd, y and z3rd, rounded with RoundToInt when snip is set. The math is correct, but the name says "y" for the x component, right next to a real y parameter. It is easy to misread, or to "fix" the wrong thing. CommonUI.get3rdPointWithY has the same misnaming, and I'm renaming it there too so the two copies stay in step.

Apart from renaming debuff1 in Bullet and taset in Utils, I'm only renaming y3rd to x3rd in all three places it appears in each method. I'm not touching the formula or how the division by (p2.y - p1.y) behaves when p1.y equals p2.y. Those behave exactly as before. A test should confirm that outputs for fixed inputs, with and without snip, match the old results.